Across the generated storage query extensions, every filter that matches a key record against a nullable long column casts the key to long? by hand before comparing. The casts add noise and make the generated code harder to read and keep consistent. The same key-based queries should be written without the explicit casts. Their results must not change, including that rows with a null column never match.

Today each key-set helper turns the incoming KeyRecord<long> list into a database-side queryable with AsQueryable. It then filters a set such as Journals, NomenklCls, LinkCls or DocRcs with a comparison like c.IsnNomenc == (long?)k.Item1. The join-style helpers write (long?)pk.Item1 == entity.IsnLclassif inside SelectMany before reaching SevAssociations or UserCls. The comparisons are long against long?, and C# lifts long to long? on its own, so the cast adds nothing. The expression tree should come out the same, or at worst with only the implicit Convert node. EF translates that to the same SQL, where a NULL column never equals a key. That keeps the documented behaviour, "rows whose IsnNomenc is null never match." I'm dropping the casts in place and not reworking the queries, for example into explicit joins, because only the noise is the problem. The same goes for the stray (object) cast in the "ISN#" concatenation for STATUS_REPLY_CL.

This runs across many sibling files, so I'll sweep each Any and SelectMany predicate over Item1 the same way. The comments that say "the key is cast to long?" then need a look, since they'd describe a cast that is no longer written. A test should pin down that the SQL produced before and after is the same. It should also check that rows with a null foreign key stay excluded, that an empty key set returns nothing, and that duplicate keys still repeat associations in the SelectMany paths.